In the file-encryption form, the "Open Folder" button is too narrow for its label, so the text probably gets clipped or crowded. The button should be wide enough to show its label cleanly. The row of Enc_But, Dec_But and Open_But should keep its right edge, even spacing and vertical position.

Today Enc_But, Dec_But and Open_But each have a width of 75 and sit at x = 175, 256 and 337 on y = 77. That leaves a 6-pixel gap between them, and Open_But's right edge lands at 412. "Open Folder" is longer than the other two labels, so 75 is probably too tight for it. Shrinking the font or shortening the label would hide the problem rather than fix it. I'd rather widen only Open_But, to 90. Enlarging the form or pushing the button past 412 would break the alignment with whatever else lines up on that edge, so I'll keep that edge fixed.

To hold 412, I shift the whole row left by 15. Enc_But moves to 160, Dec_But to 241 and Open_But to 322. The 6-pixel gaps, the heights of 24 and the TabIndex order stay as they are. The key form gets the same treatment for Make_But and Remove_But: they widen to 85 and keep their right edge at 412. When I check it, the labels should render untruncated, the buttons should not overlap, and the row should stay right-aligned. I should also confirm that 160 doesn't collide with any control to the left on the same row.